Several checks and error paths in the print form misbehave. If anything throws while the report is produced, the progress display keeps running and the print button stays disabled, so the user cannot try again. A mobile number with extra digits after a valid one is accepted. A national code longer than ten characters may be accepted. Long text typed into the email box can hang the form. Each check should accept exactly what its comment describes, and a failed print should leave the form usable again, with the same error message as now.

In button1_Click the clsProgress object is created inside the try, just before startProgress, and btmprint is disabled after it. The catch only shows the generic message. So after a failure the progress keeps running and btmprint stays off. To stop the progress from the catch, the object has to exist there. I am moving its creation to the top of the method, before the try, and having the catch call stopProgress and enable btmprint again. An exception can also happen before startProgress runs, so I still need to check that stopProgress is harmless on a progress that never started. The same pattern shows up in the other forms' print handlers, and they should get the same fix.

check_mobile uses a pattern without anchors, so it matches anywhere in the text. "091212345678" passes because its first eleven characters match. Anchoring both ends makes the whole text match while still allowing the optional dashes, so 09121234567 and 0912-123-4567 keep working. For check_code, text shorter than ten characters ends in the catch, but longer text probably reaches the checksum and may pass. I will reject any length other than ten next to the blacklist test and update the summary comment to match.

check_mail has a nested quantifier in the local part: a repeated group that itself holds [-.\w]* followed by a letter or digit. On a long run of letters with no @, the engine tries a huge number of ways to split that run before it fails. That is what hangs the form. I could add a regex timeout, but that only turns the hang into an exception. Making the group optional instead of repeated keeps the same set of accepted addresses: the inner [-.\w]* can already take in everything between the first and last character, and a one-character local part is still allowed. The rest of the pattern stays as it is.

Tests should pin down that "091212345678" is refused, and that a forty-character string with no @ is refused within a few seconds for every form's check_mail. They should also confirm that the existing valid and invalid email and mobile cases keep their results, and that eleven-digit national codes are refused.